The numeric character check wrongly rejects the very characters it is told to allow. If a minus sign is permitted, "-" is still refused. If a decimal point is permitted, "." is still refused. With both permitted, both are refused. This breaks number entry wherever negative or decimal values are meant to be valid. The check should accept digits plus whichever of "." and "-" the caller says to include, and reject everything else.

In the branches where IncludeDot or IncludeMinus is true, the condition that returns false ORs together "below 0", "above 9" and "equals the allowed symbol". So the allowed symbol itself triggers a rejection. The flags end up working backwards: setting IncludeMinus makes "-" invalid, when it should make it valid. The fix in each branch is to reject only when the character falls outside "0" to "9" and is also not one of the allowed symbols. That means grouping the two range checks in parentheses and joining them with AND to "not equal" tests for "." and/or "-". I keep the existing CompareTo against CharacterCompareResult style rather than rewriting the check with char ranges, so the branches stay uniform. I don't touch the neither-flag branch. I'm not sure what each branch returns on success or what happens with multi-character input, so I should look at those and at the callers.

Tests should cover each flag combination. With IncludeMinus only: "-" and digits pass, "." and letters fail. With IncludeDot only: "." passes, "-" fails. With both: "." and "-" pass, anything else outside the digits fails. The boundaries "0" and "9" should be checked too. CompareTo on strings is culture-sensitive, so I'd also confirm that "." and "-" sort below "0" under the test culture. If they do, the range test alone really does reject them, which is why the explicit exclusions are needed.